The tests never cover a module whose plug-in has no configuration page for the protocol it answers in. A 4586 answers in Modbus at address 26 and has a page, but the same model answering in ASCII has none. Selecting such a module should leave the application running and show "Failed to load the assembly file!" in the main status bar. The tests should confirm this.

Today the COM2 test expects the search to find one module, "4586(26)". Selecting it opens "FormAdam4586Modbus". That only tests the case where the plug-in has a page. Nothing tests the case where the plug-in for a module type has no page for that module's form. That case is where a careless change could crash the form or fail without any message. I want a second 4586 at address 27 that answers in ASCII. The search should list both nodes under COM2, in that order, so the search assertion needs the extra entry. The simulated bus or device setup that drives these tests has to expose the new module. I still need to check where that is defined, because no other code should need to change.

In the selection test I will keep the COM2 node from Search in one local. Both modules are then looked up in the same tree, and the search is not run twice. After selecting "4586(27)" I check the text of the "statusBarMain" StatusBar through Ui.Field, and I do not check Page. No page loads in this case, so the status message is what the user actually sees. A short comment will say that the plug-in has no page for the ASCII form, so the expected failure does not look like a bug.